The main menu has no leaderboards, so players cannot see how their distance driven or time played ranks against others. I want a leaderboard screen, reached from the cars screen and returning to it, with a distance board and a game-time board side by side that the player swipes between. Each board lists ranked names with their values, shows a loading sign while fetching, and scrolls through thousands of players without fetching them all at once. A "Show Me" button should jump to the player's own rank, then read "Show Top" to go back to the top.

The scene builder creates one object per menu sheet (cars, missions, options, shop, offer, photos and the rest), fills each through its own Fill method, wires PrevSheet links such as photos back to cars, and finally hands the whole list to menu.Sheets. MainMenuManager initializes every sheet in that list and activates Sheets[0]. Nothing builds a leaderboard, so the menu cannot show one. MainMenuManager now has a Leaderboards field and calls Leaderboards.Initialize(API) after the sheets. The builder has to create that hierarchy and assign it, or the field stays null and the boards never start.

The sheet itself needs no behaviour of its own. The board logic lives in LeaderboardManager, which only needs the API. So I use a plain MenuSheet named "LeaderboardSheet" with PrevSheet set to cars, the same way photos does it. I append it at the end of menu.Sheets. That way it gets Initialize like every other sheet, and Sheets[0] stays cars, so the first screen does not change. The manager hangs off the sheet as a child called "Leaderboards". The tests open the sheet through _boards.transform.parent.GetComponent<MenuSheet>(), so that parent relation must hold exactly.

For the swipe between boards I reuse the carousel pattern the levels screen already uses: a grid with UICenterOnChild inside a UIPanel. The manager keeps a reference to it in CoC so it can tell which board is centred. A small generic Board<T> helper builds each board, LeaderboardDistance or LeaderboardGameTime, and spaces them 1000 units apart horizontally. It sets the URL to "/leaderboard/" plus the board name, which is what the server-side boards are keyed on. It also adds a "Loading" child object and a "ShowMe" label whose UIButton calls OnShowMeToggle. The label starts as "Show Me"; presumably the board swaps it to "Show Top" itself.

The rows go in an SSWrapTable with eight reused row objects, each holding a "Name" label and then a "Value" label. The order matters because the table fills row objects by child index and the tests read GetChild(0) and GetChild(1). Eight rows is enough to fill the visible area. The table hides any rows past maxIndex, so a board with a single entry, like the one-row game-time board, still shows correctly. Fetching more as the player scrolls, and keeping only a window of rows through SSChunkList, belongs to the board classes, not to this builder.

Tests should check that opening the sheet loads only the centred distance board: correct rank and name text, "2000km 345m" formatting, the player's own row highlighted, and the game-time board still at maxIndex -1 until it is centred. They should check that scrolling near the end asks for more rows, and that a failed fetch clears the loading sign without losing the rows already loaded. Game time should read as hours:minutes:seconds. Show Me should do nothing useful for an unregistered player, should jump to the player's rank once the profile is registered, and pressing it again should return to the top.